When a module assembly's types cannot be loaded during the module scan, the whole scan stops and every later module file is skipped. One bad module should be flagged with an error, and the scan should carry on so the remaining valid modules still get discovered.

Today the scan loop loads each assembly and calls assm.GetTypes() with no local handling. A ReflectionTypeLoadException from one file goes up to the outer catch, which logs and rethrows. That ends the loop, so files after the broken one are never examined. The existing comment even documents this. The fix belongs per file: I wrap only the GetTypes call, and on failure I do three things. I pass the exception to ShowLoaderExceptions so the loader details still get logged, I set m.Error to LocalizedResources.LocalizedText367() plus a newline and the exception message, and I continue to the next file.

I catch Exception rather than only ReflectionTypeLoadException, so other load failures at this point are also contained to the one module. I don't try to salvage the partial Types array from the exception, because a half-loaded module is worse than a clearly marked one. I should check that LocalizedText367 is a suitable message for this case. I also need to check whether modules with Error set are filtered out downstream. A test should put a broken assembly before a valid one and confirm the valid module is still found and the broken one carries an error.